When the plane helper's input window is re-shown during the command, the drag and mouse-up handlers on the object manipulator are subscribed a second time. The drag logic then runs twice per event, and a handler can stay attached after the command closes. Each handler should be attached exactly once.

Right now, in this branch, the window is shown again with ipc.Show and ipc.Center. Then PlaneHelperCommands.OnDrag and OnUp are added to vl.ObjectManipulator.MouseDrag and MouseUp. The existing comment says these handlers were already attached when the command started, and that the close handler removes each one only once. So every pass through this path adds another subscription. On close, one copy is removed and the extra copies probably stay behind. That would cause repeated drag processing and lingering behaviour after the command ends.

The simplest fix is to unsubscribe both handlers right before subscribing them again. Removing a delegate that isn't subscribed does nothing, so this is harmless even if the handlers were somehow already gone. This keeps the invocation count at one no matter how often the branch runs. It also leaves the close handler's single removal correct. I'll update the comment to explain this.

A test should re-enter this path several times, fire one drag event and check that OnDrag runs once. After closing, it should check that neither handler fires any more.